When a saved game is loaded, the ascension level always starts at zero, and upgrades the player bought in earlier sessions are not applied. Buildings come back with their unmodified production and lifetime. Loading should restore the saved ascension and the effect of every saved upgrade, so that progress carries over.

In CreateGameSystem, game setup hardcodes SetAscension(0) even though the save holds an economic ascension value. It then creates each building prototype from the static data, taking only a per-building upgradeLevel from _save.proto. Nothing walks _save.map.upgrades, so a bought upgrade's modification of production or lifetime is lost on reload. That modification is what the buy system now applies through _entityService.ApplyUpgrade. My fix is to read _save.economic.ascension. Then, after all prototypes exist, I loop over the saved upgrades, look up each one with _db.upgrades.FindUpgrade, and call ApplyUpgrade at the saved level. The order matters. ApplyUpgrade looks up the prototype by name and skips it if it is missing, so it has to run after the proto loop.

I reuse ApplyUpgrade so that load and purchase compute the same values. If the saved id is unknown to the database, FindUpgrade probably returns null, and I skip that upgrade rather than fail.

Open points remain:
- Whether the upgrade entities themselves are recreated from the save is probably handled elsewhere, and I still need to check.
- ApplyUpgrade overwrites the visual upgrade level with the upgrade's level divided by Settings.VISUAL_LEVEL_UPGRADE_DIVISOR, so it could conflict with the upgradeLevel that comes from the save. That needs a look.

A test should load a save with an upgrade at level n and check that the prototype's production or lifetime matches the modified value. It should also check that the saved ascension is restored.